Several classes in the BasicEnv application namespace repeatedly write `((IModel)model)` before calls such as `Localization`, `SetupParameters`, `GetCurrentTransducer`, `CurrentTemplate` and `Commands`. The same code often calls `model` directly just a few lines away, for example `model.QueryUser`. One line also casts `outputs` to `FrontendOutputs` to read `TimeRemainingOutput`. These casts add noise and make readers wonder whether they matter. Remove the unneeded casts throughout these classes so the code reads consistently. Runtime behaviour must stay exactly the same.

This class reaches the model in two ways. Some calls use `model` directly, such as `model.QueryUser(...)` in `PauseContinue`. Other calls wrap it first, as in `((IModel)model).Localization.GetString(...)`, `((IModel)model).GetCurrentTransducer(TChannels.Ch1)`, `((IModel)model).CurrentTemplate` and `((IModel)model).Commands["SaveTemplate"].Execute()`. The AUX output setup and the LCZF renaming code use `((IModel)model).Localization.Localize` and `RemoveAutoLocalization` in the same wrapped way. Sibling classes show the same mix. One place even tests `model.CurrentTemplate == null` uncast and then runs `((IModel)model).Commands[...]` on the next line. Plain uncast member access already compiles in these classes, so `model` probably already exposes these members through its declared type, and the casts are probably leftovers.

The cast is not always harmless to remove. If `model` were declared as a concrete class that implements `IModel` explicitly, then `model.Localization` would either fail to compile or bind to a different member than the interface one. Before I strip anything, I check the declared type of the `model` field in the base class. If it is `IModel`, or a type whose public members are the interface members, the change only affects the source text. A successful build is not enough evidence here, because a hidden explicit implementation could show up as a quiet change in behaviour, not only as a compile error. I also check that no member name is overloaded differently between the concrete type and the interface.

The `outputs` cast works the same way. `leqDisplay.TimeRemainingInput = ((FrontendOutputs)outputs).TimeRemainingOutput` sits next to lines that already read `outputs.LInstOutput[0]` without a cast. I need to confirm that the static type of `outputs` at that point exposes `TimeRemainingOutput` directly. If it does, the cast can go. The comment above that line says the value "needs a cast from OutputsSI". Once the cast is gone, that comment no longer matches the code, so it needs a look and probably a rewording. In a sibling class, `(short)Int16.MinValue` is redundant for the same reason, since the constant is already a `short`.

I prefer plain removal over the alternatives the code seems to invite. I could add a typed local such as `IModel m = (IModel)model;` at the top of each method, but that keeps the indirection and leaves two names for one object. I could add a typed property on the base class, but that would create a new surface for a problem that does not exist if the field is already typed correctly. Removing the casts matches what the uncast call sites nearby already do.

This has to be done across all the sibling classes in the namespace, not only here, so the style ends up consistent. Those classes include the one handling reverberation and serial bands, the calibrator and power-recovery code, and the reduction-spectrum axis setup. I go through each file, remove only the casts that are provably redundant, and leave casts that do real work alone. Examples of those are `(SIStandard)setupParameters["Standard"].Value`, `(InputEnum)...Value`, and the `BasicEnvUserObject`/`UserObject` casts on `output.Parameter.UserObject`.

There is no new behaviour for a test to pin down. The check is that the project builds without new errors or warnings and that existing tests still pass. Those tests should cover the `PauseContinue` probe check and the save-template step, the ANSI S12.2 warning and the column/row "TooMany" messages in the doubling path, and the LCZF localization rename. A quick search for any remaining `((IModel)model)` confirms the cleanup is complete.